The party attributes panel in the village has not been checked for the state after the story's end, when Js is no longer in the party and FightPropertyManager.Instance.hasJs is false. Opening the panel then must not throw. It should show 菲利斯 as 战士 with stats 210, 1050 and 70, hide the Distrust button, and show 大剑 in the weapon slot.

The existing VillageJobsTests flow opens the party Attributes panel and goes straight to the Distrust button and paging with Right Button. It always does this with hasJs true, so the case where Js has left the party is never exercised. That is how the story's end leaves him. Other fixes land alongside: Item.GetHashCode now follows itemID to match Equals, and the 04_06 story listener now unhooks itself. Those probably affect what the panel renders once Js is gone, for example the weapon lookup, but the panel code itself still needs a look.

Rather than write a separate test, I extend the current one. I set hasJs to false, let one frame pass, and assert that Host.Exceptions is empty. I check the Stats() row for 菲利斯 and that Distrust Button is inactive. I also confirm that the Weapon Slot's InventoryItem holds 大剑. Then I restore hasJs to true, advance a frame, and click Right Button twice. I expect that restores the paging position the rest of the test relies on, but I should confirm it by running the test.